Several mobile UI test classes each carry an identical private helper that finds a group's row on the "My groups" screen by name and taps it. A second helper that reads a stored setting also lives privately in one test class. Because of this duplication, any change to how group rows are rendered or how items are addressed has to be patched in many places, and new tests have to copy the helper again. Opening a group by name and reading a stored setting should be shared, documented operations of the test app harness that every test can use.

Right now this test class ends with a private static Open(TestApp app, string group). It splits app.Screen into lines, takes the first line that starts with "#" and contains the group name, and extracts the text between the "#" and the first space. It then sends "item " plus that text through app.Do and returns the resulting screen. The same body appears in the rewards tests and the group detail tests. A similar private Setting helper, which reads CrossSettings.Current with an empty-string default, sits in the group list tests. These are copies with no variation between them, so they should live on TestApp.

I'm adding this behavior as an instance method on TestApp rather than a static utility that takes the app as a parameter. Call sites then read as app.OpenGroup(...) or member.OpenGroup(...), matching the existing app.Do style. The method uses the instance's Screen and Do, so it keeps the exact lookup logic: the first matching "#" row and the substring up to the first space. First() still throws if no row matches, which is the right loud failure in a test. TestApp needs a System.Linq import for this. Setting stays static because it only touches CrossSettings and not the phone.

In this file, every call to Open(app, ...) and Open(member, ...) becomes the instance call, and the private helper is deleted. The same happens in the rewards and detail test classes, and the group list tests switch to TestApp.Setting. I'll probably grep for any other private Open or Setting copies in the other test files. The behavior should be identical, so the existing assertions are the check: the detail tests assert on the returned screen, for example the "[GroupDetailView]" heading. Those assertions confirm that OpenGroup still returns the screen shown after the tap.